The commission calculation for a win, in both the results data and the per-place win, carries an explicit float cast that is redundant and makes the expression harder to read. It should read more simply while giving exactly the same payouts.

Both places compute the net win the same way. The int win is multiplied by a float factor and truncated back to int. With commission the factor is one minus the table fee percent, or 11 percent when gameFee() is not positive. Without commission the factor is 1. The explicit (float) on win adds nothing, because in C# an int multiplied by a float is already promoted to float. Dropping it leaves the arithmetic, the int-to-float precision limits for very large wins, and the truncation toward zero all unchanged. I keep the outer (int) cast, since attrAddInt needs an int and the truncation is the documented rule.

I don't rewrite this into decimal or integer math. That could shift rounding by a unit and change payouts, and the goal is readability only. A test should pin the commented examples (1000 with fee 5, 1000 and 200 with fee 0) and the commission-off case returning the win untouched. It should compare against what the current code actually returns, not against hand arithmetic.